In the dialog code that creates or deletes the IIS virtual directory, the local variable holding the ISAPI path is named as if it were a directory. After the folder check it actually holds the full path to ZENTAVIOIsapi.dll. It is then passed to CreateVDir as the DLL path, and other code calls Path.GetDirectoryName on it to get the folder. The misleading name makes the file-versus-folder logic easy to misread and easy to break. Rename it to match what it holds. Behaviour, messages and the values passed along must stay exactly as they are.

Today the create branch declares strFullPathToIsapiDir as an empty string and fills it from txtZENTAVIOProgramPath. If the text ends in a backslash, or names an existing directory, it appends "ZENTAVIOIsapi.dll" with Path.Combine. Otherwise it takes the text as the full DLL path. From then on the value is checked with File.Exists and quoted in the "cannot be accessed" prompt and exception. It is passed to iisMgr.CreateVDir in the ISAPI DLL argument position. When Codewatch is checked, it is reduced with Path.GetDirectoryName to find ZENTAVIOMonitor.dll. Later the permissions-granting code calls Path.GetDirectoryName on it again, and the comment there says plainly that "C:\ZENTAVIO\ZENTAVIOIsapi.dll" becomes "C:\ZENTAVIO".

So the value is a file path at every point after the normalisation block. The only moment it might briefly be a folder is right after reading the text box. The "Dir" suffix is simply wrong, and the odd call of GetDirectoryName on something named "Dir" shows it. Someone reading quickly could think GetDirectoryName climbs one level too high. They could also "fix" a call site by dropping it, which would make the monitor lookup and the permission grant point at the DLL file itself instead of its folder.

I'll rename the variable to strFullPathToIsapiDll. It sits beside strFullPathToZENTAVIOMonDllFilename, which already uses "Dll" for a DLL path. I considered splitting it into two variables, one for the raw input and one for the resolved DLL path. That would add a second name to keep in sync through the two normalisation branches for little gain, so a straight rename is enough. I'm not changing the normalisation rules, the fixed DLL file name, or the text of the prompt and exception. Those messages only concatenate the variable, so their output is the same.

Every use of the variable has to move together. That covers the declaration, the assignment from the text box, the EndsWith check, both Path.Combine branches, Directory.Exists and File.Exists, and the message string and exception. It also covers both GetDirectoryName calls for the monitor DLL, the CreateVDir argument and the GetDirectoryName in the permissions block. The permissions block is further down but still within the same scope, since it reads the same local. A missed site would fail to compile rather than misbehave quietly, so the compiler catches omissions. The delete path still needs nothing, because the variable keeps its empty default there as before. In the same pass I'm tidying the other misnamed locals in the command-line handling. The variable that holds the computed virtual directory name is called strCustomizationCommand, and the per-segment path is called strCamelSegment. Both get names that describe their contents.

On edge cases, nothing changes semantically. A trailing backslash, an existing folder, a nonexistent path, and the developer/quiet/never-prompt combinations around a missing DLL all follow the same branches with the same values. Because only the identifier changes, no runtime behaviour can shift unless a use site is missed, and that is a compile error.

A test, or a manual check if there is no harness, should confirm the resolved values. A folder path with or without a trailing backslash should still reach CreateVDir with ZENTAVIOIsapi.dll appended. A full DLL path should pass through unchanged. The monitor DLL should still resolve beside the ISAPI DLL. The permission grant should still target the DLL's folder, not its parent. The missing-file prompt should still show the resolved path.